Unpairing a device from an account deletes it and texts its phone, but nothing downstream hears about it. The device's session stays valid, and no "device unpaired" alert is raised for the panel. Unpairing should end that device's session and raise an unpair alert carrying the device's label.

Today the unpair path in BL.Devices reads the paired phone, calls _devicesDataManager.UnpairAndDeleteDevice(account, device), and then optionally sends the SMS. The data manager returns void. So after the delete the caller does not know whether anything was removed, and the device's Id and Label are gone from the database. The pairing path in the ADL handler does not yet notify extensions through IocManager.Instance.ResolveAll (IDevicePairedNotifyExt and IDeviceAssociationNotifyExt) either. Unpairing and pairing should both notify extensions this way rather than hard-wiring session cleanup and alerting here.

I will change UnpairAndDeleteDevice on the interface and in the data access to return the deleted device, using DELETE … RETURNING. It returns null when no device of that identifier belongs to the account. Only on a non-null result do I notify IDeviceSpecificDeletedNotifyExt with the deleted Id, which is probably where the session token is removed. I then notify IDeviceUnPairedNotifyExt with the panel id and Label. The panel id comes from IPanelsDataManagerAdl.GetPanelIdByAccountIdentifier, falling back to 0.

The test should check that only the unpaired device's session token goes, while the other device's token and the user token stay. It should also check that a DeviceUnPaired alert with the right panel and label is queued, and that the SMS still goes out.